The scans' history cache of stocks is never set up when the data module initializes, so the batch download and technical scans have no cache to update or read. Separately, the code that trims downloaded bars at the end of installed history takes its cutoff date from the wrong member of goDBCD. It needs the database's last history date so that only bars after it are merged.

Initialization currently creates goDBUpdates, calls InitializeVendorUtils and sets mbInitialized, but goOneHistoryFile is never constructed. The batch download writes to that cache and the technical scans read from it. COneHistoryFile now has a constructor taking path, country, symbol type and max bars, and CommonConstruct fills in msFileName. So I construct the cache right after goDBUpdates. I give it gsRootPath, ksSHADOW_COUNTRY, the stock symbol type and ONEFILE_MAX_BARS, which keeps the last ONEFILE_MAX_BARS bars of each stock. Whether callers check for Nothing before using goOneHistoryFile still needs a look.

In the bar-merge routine, dHistEndDate currently comes from goDBCD(tSymbol.sCountry, tSymbol.nType).Date. That is the default indexer, not the last-history-date accessor. I switch it to goDBCD.LastHistDate(...).Date, so FindBar locates the true end of installed history. COneHistoryFile's CheckSymbolData call gets the same fix.

A test should pin two things. After initialization, goOneHistoryFile is non-null and points at the stocks cache file. A symbol whose downloaded bars overlap installed history has its nLastBar cut at LastHistDate.